The diagnoses-modify tests open the records-room and doctor's-original diagnosis screens by building their own form around CtrBASDiagnoses_Modify. That copies setup steps the real FrmDiagnoses_Modify performs itself: choosing the constructor from ZS_XBASY, setting ICDNameReadOnly, calling SetDiagnosesState, wiring OK/Cancel, and setting the title. If the real form's setup changes, the tests keep passing against a copy that no longer matches it. The tests should open the actual form the way the application opens it, and should also check that each mode shows the correct window title.

Right now the test helper `Open(zyid, icdNameReadOnly, flag)` loads the inpatient through `InpatientHandler.GetInpatientBasicInfo`. It then creates a bare `Form` with a hard-coded size and title. If `ZS_XBASY` is "Y" it uses the six-argument `CtrBASDiagnoses_Modify` constructor, otherwise the four-argument one. After that it sets `ICDNameReadOnly`, calls `SetDiagnosesState`, maps `ShowMrOk`/`ShowMrCancel` to DialogResult, and docks the panel. Its comment says this is meant to match what `FrmDiagnoses_Modify` does when `ZS_ZYBASEXZ = Y`. So the tests check a hand-copied version of the form's constructor. Any difference, such as the order of the read-only flag and the state setup, a missing event hookup, or a different layout, would not be caught.

The simplest fix is to construct `FrmDiagnoses_Modify(inpatient, flag, "", "", icdNameReadOnly)` directly. I'll keep registering it in `forms` for cleanup, then show it and pump the UI as before. The copied parameter branching and property setup are no longer needed, because the form does all of that itself. I'm not mocking the form or pulling out a shared factory. The aim is to test what runs in the application, and this constructor signature is available as it is. The comment's claim about `ZS_ZYBASEXZ = Y` depends on the test seeding that parameter. I should check that the fixture still does, so the form takes the same path it takes when ResidentDiagnoses opens it. I'll shorten the summary comment to describe both modes.

The helper used to assign the title itself ("病案室诊断修改" / "医生原始诊断"). Now the form sets it, so it has become real behaviour worth asserting. In `OpensTheRecordsRoomCopyAndTheDoctorsOriginal` I'll check the title right after each `Open`: the records-room title when ICD names are read-only, the doctor's-original title otherwise. The existing assertions on `dgvDiagnoses1`, `dgvSs`, `txtBlzd` and the `clmFZBM00_XY` column stay the same. They now run against the real form's control tree. The control lookups by name should still resolve, assuming `Ui.Find` searches recursively as the grid lookups suggest.

One thing to check: other tests may depend on the old fixed 954×662 client size, or on DialogResult being set through the copied event handlers. The real form probably handles OK/Cancel the same way, but any test that clicks those buttons should be run against it. Nothing outside this test file needs to change.